When switching vehicles, the effect spawned at the outgoing vehicle is meant to appear just ahead of it. Right now its placement follows the game manager's orientation, not the vehicle's. The effect should always appear in front of the vehicle, whichever way it faces.

Right now playerPositionForEffect starts at playerPosition. It is then shifted by transform.InverseTransformDirection(Vector3.forward). That transform belongs to the GameManager, not to the vehicle, so the offset is world forward expressed in the manager's local space. The existing comment admits the result depends on the manager's rotation. The vehicle's heading plays no part. If the manager is unrotated, the effect always lands one unit along world +Z. When the vehicle faces another way, the effect shows up beside or behind it.

The fix is to take the offset from Players[Constants.activePlayer].transform.forward. This is already the object whose Rigidbody velocity we read. It has to happen before the root is deactivated. The offset stays at one unit, because transform.forward is normalized. I also need to rewrite the comment. A test should rotate the active vehicle and check that the effect position equals playerPosition plus that vehicle's forward, whatever the manager's rotation is.